The developer-tools test that grants a toy and a hat taps the debug handlers CollectEggController.Debug_GrantToy and PopupHatSelectorController.DEBUG_GiveHat. Those buttons are to stay hidden when not in debug mode, so the test should no longer depend on them. It should instead prove that the passcode cheats every player can type still grant what they name.

The test currently reaches past the tutorial, waits, and taps CollectEggController.Debug_GrantToy and PopupHatSelectorController.DEBUG_GiveHat. It then checks for the TOY_1_UNLOCKED analytics line and a named hat in PopupGetHat. Those debug buttons are meant to stay hidden outside debug mode (HideIfNotInDebugMode), so the test can no longer count on tapping them. The player-facing route that grants the same things is the passcode popup. From the menu, I open PasscodeController.ShowPasscodeDialog, set the input text to a cheat such as "IWantToyID:1" or "IWantHatID:003", and submit with PopupPasscodeController.CheckCode.

I rename the test to DebugCheats_GrantAToyAndAHat and rewrite its comment. The test enters the toy cheat and the hat cheat one after the other, with a short wait after each. I keep both assertions: toy 1 unlocked and a non-empty hat name, plus no "not found" output. Toy 1 and hat 003 should be ones not owned yet in the past-tutorial profile, probably, or the grant would not fire. I should confirm that the menu tap leaves the passcode button reachable, and that the second CheckCode runs after the first popup closes.